In the visual-state snapshot code, the local that holds the "visually safe" flag is named `visivoSafe`, which is unclear and does not say what it checks. Rename it so it says the flag is true only when every open scope is a save. Behaviour stays identical.

The getter computes a flag that starts true only when the context is not blocked and the stack has at least one scope. It then walks the stack and stays true only while each entry's Kind is McpContextScopeKind.Save and PendingSavedWorkReplacement is false. The result becomes the third argument to McpContextVisual, after the generation and the "idle" flag (not blocked and an empty stack). The name `visivoSafe` is unclear. I rename it to `soloGuardado` ("only saved"), which matches what the loop checks: all open scopes are saves with no pending replacement.

This is a pure local rename inside one method, so no callers or other files need a look. The loop's short-circuit condition, the empty-stack case (false) and the blocked case (false) all stay the same. Existing tests on McpContextVisual output should pass unchanged, and no new test is needed beyond confirming that it builds.